When the model data manager window is shown again after its list has already been loaded, it rebuilds its rows from the last file it loaded from disk. That file can differ from the view model's current list. Reopening the window should show exactly what the view model currently holds.

Right now ShowView calls InitModelList only when modelToolViewModel.ModelListInfos is empty. Otherwise it falls through to the cached modelListInfo field and builds rows from modelListInfo.InfoList. That cache reflects the last file loaded, not any edits or replacements made to the view model since then. The doc comment even admits the rows may differ from what the view model holds. The fix is to rebuild from the view model's own list when it is non-empty. The simplest way is to route through OnValueChanged with ModelListInfos.Value, which is probably the same handler the binding uses when the list changes. Then I return early so the stale cached path doesn't also run.

I could instead refresh the modelListInfo field first. But reusing OnValueChanged keeps one row-building path and avoids drift. Passing null as the old value needs a check that OnValueChanged tolerates it. I also need to confirm whether the _action callback should still fire on that early-return path. The doc comment has to be updated to match. A test should change the view model's list after the first load, reopen the window, and check that the rows match the new list.